The plugin host expects the data form to expose its file-control helpers and plugin setup routines through the shared plugin interface contract. Today frmNstCfg defines these routines as plain public methods: ctlFilesActiveFile, ctlFilesActiveItem, ctlFilesSelFiles, ctlFilesSelFilesWithZip, PluginInit and PluginLocalize. Plugins that work with the form only through the IFrmData interface therefore cannot reach them. The form should fulfil that contract so plugins can ask it for the active file, the active item and the selected files, and can initialise and localise it, in the same way they do with the other data forms.

frmNstCfg already has public methods for the file control. ctlFilesActiveFile and ctlFilesActiveItem return an empty string when _CtlFiles is Nothing. ctlFilesSelFiles and ctlFilesSelFilesWithZip return a new empty List(Of String) in that case. PluginInit hands its many arguments on to clsUTbsMng.PluginInit, and PluginLocalize passes the toolbars manager and the three service objects to clsUTbsMng.PluginLocalize. None of these methods is tied to PluginIface.IFrmData. In VB.NET, a method with a matching name and signature still does not satisfy an interface member unless it carries an Implements clause, so calls made through the interface cannot reach them.

The fix is to add "Implements PluginIface.IFrmData.<member>" to each of these methods and leave their bodies as they are. The Nothing guards stay, so a caller using the interface on a form with no file control gets an empty string or an empty list rather than a null. I prefer explicit Implements clauses to an adapter class, because the methods already have the right shape. Related work elsewhere probably uses the same mapping: DataRowsRefresh, FilenameGet and FilenameSet on frmNstCfg, the dlgData members, and FillPluginExeInfos on PluginExeServices.

The class also has to declare "Implements PluginIface.IFrmData", and that still needs a look. Once the class declares it, every member of IFrmData must be mapped, or the build fails. The signatures must match the interface exactly, including ByRef on PluginLocalize and the List types on PluginInit. A test should cast frmNstCfg to IFrmData and check two things: with no file control, the ctlFiles members return an empty string or an empty list, and PluginInit and PluginLocalize called through the interface reach clsUTbsMng.